Several methods in ShootAction assign a value to a local variable only to test or return it on the next line. This adds noise without clarifying anything. It should be cleaned up across the codebase so the code reads more directly, with behaviour left exactly as it is.

In ShootAction, the arrow-shooting code stores the result of target != null in a local named valid, then branches on it once. The angle-to-blend helper computes Mathf.Clamp01((angle - minAngle) / range) into a local named blend and returns it immediately. Neither local is reused or gives the expression a more useful name, so I'll inline both: the if tests target != null directly and the helper returns the clamped expression. The range local stays, since it names the denominator. Evaluation order and side effects are unchanged, so behaviour is identical.

The same pattern appears in TSMStateMachine.UseTransition, MeleeCombatAction.IsComplete, EnableAsTargetAction, GameState.FindDependencies and BarrelFightBehaviour, where dir is just an alias of barrelPos. I'll treat them the same way. There is no new behaviour to test. Existing tests of shooting and blend values should pass unchanged.